Two movement bugs in the joystick controller. First, a cop is meant to walk 1.3 times as fast as a robber, but in networked rounds cops often move at the plain robber speed, because the player's role is set after the controller has started. Second, when a player is on a ladder and pushes the stick up, the forward part of that push carries them through the ladder before they reach the top. The fix should give cops the faster speed no matter when their role is assigned. On a ladder, pushing up should only climb, up to the top and then off.

Today Start caches m_PlayerType from CRPlayer and, for a cop, multiplies moveSpeed by 1.3 once. The role is read that single time, but the server's pick of the player type probably lands after Start. A player who becomes a cop later keeps the base speed. The multiplication also mutates moveSpeed itself, so any second application would compound. I'll drop the Start logic and read the role each update on the ground branch. From it I compute a local speed: moveSpeed times 1.3 for PlayerCop, otherwise moveSpeed. That local value scales the walk movement on both axis branches. moveSpeed is never modified, so a role change in either direction is handled. The alternative of recalculating when the role is set would need a hook in CRPlayer. Reading per frame is cheap and keeps the logic in one place.

On the ladder branch, lateralMove is built from axisPress.x and axisPress.y. The vertical stick therefore both climbs, through climbDir, and pushes forward along local z, which drives the climber through the ladder before its top. I'll zero the z component so the up axis only climbs and the x axis still slides sideways.

For tests, the cop's position after one second of stick input should land at 33.9 on z, which pins the 1.3 factor in a role-assigned-late scenario. For the ladder, a test should hold the stick up and check that the height passes the ladder top. Then, after a wait, it should check that the player has stepped off beyond the ladder and is back on the ground. The scene's climbSpeed setup will be set so that climb takes a predictable time.